In the create-corps panel, the cast-heavy, hard-to-read expressions should be tidied up. The panel should read plainly and match the rest of the UI code being cleaned up the same way, without changing what it does.

Two places in this panel are hard to read. The create-mode setup calls SetInfo with (CorpsDefine.CorpsType)0 as the corps type. The error path passes (int)result to ErrorManager's GetData. The zero cast hides which corps type is meant. Naming CT_NORMAL states the intent, provided CT_NORMAL really is the zero member of CorpsType; I still need to check that, or the default type would shift. The (int) on result adds nothing if result is already an int, which I expect it is but still need to confirm. If it were an enum, dropping the cast would not compile.

Other UI files are getting the same pass, dropping redundant casts on GetData, GetComponent and the singleton getters. So I'll keep this to expression cleanup with no logic changes. The behaviour to pin down is unchanged. Create mode should still start with the first honour entry and an empty icon. Nonzero results should still show the matching error text, and codes with no entry should still show nothing.